Several sim test classes each define their own private copy of the same helper for building a small two-player game and running one turn with commands. The copies drift in name and signature. Tests should share one set of these helpers so each test file stops redefining them.

UnitWorldTests already has a private static Game() that builds a GameSimulation on a small map with seed 5 and two players. It also has a Turn(sim, params Command[]) that wraps the commands in a TurnBundle for sim.Turn and runs it. Other test classes carry near-duplicates. Two have the same Game(). Others have a single-command Turn, and the training tests call theirs Run with params. The params Turn covers every one of these, including a call with no commands. So I'll make Game and Turn in UnitWorldTests internal and have the other classes pull them in with a static using of UnitWorldTests, rather than add a new helper class.

Each duplicate then has to go, and the Run calls become Turn. Otherwise the simple names either clash with the imported ones or quietly win over them. NewSim in the training tests uses a different seed (7), so it stays local. The main check is that the suite still compiles and the existing tests behave as before.